The contracts controller in the ControladoresOrden area has a lot of throwaway local variables. Query results are stored in variables with misleading names like `sabores` and `productos` and then returned on the next line. Error messages are assigned to a variable named `erropassword` just before being passed to `BadRequest`. There are redundant aliases and pre-initialized lists that get overwritten straight away. This noise makes the controller harder to read and review. I want these actions tidied so they return their results directly, with every endpoint's behavior, queries, status codes and message texts left exactly as they are.

Most actions in this controller follow the same shape. They fetch the current user and load the user with its Inquilino. They build a tenant-scoped query on Contratos or ContratoenParcialidades, optionally write pagination headers with InsertarParametrosPaginacionEnRespuesta, and then materialize the query. The materialized result goes into a local variable that is returned on the next line. Those locals carry names from other domains (`sabores`, `productos`, `test`). A reader has to pause and confirm they are only pass-through values. The BadRequest paths do the same with an `erropassword` variable, even when the message has nothing to do with passwords.

There is no functional bug here; the need is readability. Returning the awaited expression directly gives the same result. Each `var x = await expr; return x;` collapses to `return await expr;`. In the method that builds the list of available contracts, `ListaContratosvalida` is created as an empty List<Contrato> and then immediately reassigned from a Where/ToList over ListaContratos. The empty allocation is dead, so the filtered list can be returned directly. The PaginadorGenerico<Contrato> object initializer can likewise be returned without naming it `resultado`.

In the create-contract action, `usercontodo` is just an alias for `userconinquilino`. I'll read InquilinoId straight from `userconinquilino.Inquilino` and drop the alias. The three BadRequest calls receive their literal strings inline. The texts stay character-for-character identical, including the accents and the existing spelling of "metódo", because clients may display or compare them. In the parcialidades loop, the `test` temporary becomes a direct assignment to `listaParcialidad`. That assignment still happens on every iteration, so the behavior is unchanged.

I considered going further. The repeated user and Inquilino lookup could move into a helper, and the synchronous FirstOrDefault and ToList calls could become async. I'm deliberately not doing either. Both would change how and when queries execute, and they deserve their own review. This pass stays purely mechanical. Keeping `return await` rather than returning the Task directly also matters: the methods are async, and some return ActionResult wrappers that rely on the awaited value being converted.

For edge cases, a null result from FirstOrDefaultAsync still flows out the same way it did before. The pagination headers are still written before the page is fetched, because the InsertarParametrosPaginacionEnRespuesta call stays in place ahead of the return. Where OrderByDescending is applied before Paginar, that ordering is preserved. No other file depends on these locals, since they are method-scoped.

A test should pin down that each touched endpoint returns the same payload and headers as before. That means the paginated contract list, the list filtered by client, the parcialidades list and the order list each return the right page and set the pagination header. The get-by-id endpoints should still scope results to the caller's tenant. The available-contracts endpoint should still exclude contracts already reconciled to an order. The create endpoint should still return BadRequest with the exact original message texts when there is no session, when the user has no company, and when the payment method is missing.